A comment in the services layer points readers to "EnregistrementDataService.28", which is not a meaningful reference. It should name the actual method whose reading of linked records the code mirrors, so maintainers can find the logic it must stay consistent with.

The code picks the content record as `ec.Enregistrement_Enregistrement.IdEnregistrementLie` and falls back to `ec.IdEnregistrementContenu.Value`. It then looks up `ContenuCoffret` and the first EAN by `Rang` for that record, and sets `_OnlyIsu` when no fiche exists. The comment above this explains that a contained ISU stands for its linked record, "as EnregistrementDataService.28 reads it". The ".28" suffix tells a reader nothing. It does not lead to any method, so nobody can check that both places still agree.

The method meant is probably `EnregistrementDataService.FillTitresMentionsExportData`. I still need to confirm that it resolves linked records the same way before writing its name. I fix only the comment and keep the wording otherwise. No behaviour changes, so no test is needed beyond the build still passing.